When a round ends with both fighters knocked down at once (after the opening cutscenes), only the first fighter gets back up at the round reset. The second stays lying in the death pose into the next round. Both knocked-down fighters should rise at the reset, so that double knockouts play correctly.

Right now `startup()` is a single if / else-if chain. The first branch does the full reset of poses, positions and facing when `cutscenes.poryadok < 6` outside "surv" mode. The next branch cross-fades `anim1` from `pack.DIE` to `pack.RISE`. Only after that does it check `anim2`. Because of the `else`, `anim2` is reached only when `anim1` is not in DIE. So on a double knockout the second fighter never gets its RISE cross-fade. The comment also describes the rise as happening for "a fighter", which matches this buggy behaviour.

I'm making the `anim2` check its own `if` so both fighters can rise in the same reset. Splitting it off means it no longer skips the full-reset case on its own, so I add `cutscenes.poryadok >= 6` to keep it out of the pre-step-6 path. The "surv" exclusion stays. I prefer this over nesting both DIE checks under one `else` block because it keeps the change small. I'll update the comment to the plural.

A test should pin down four cases:
- With both fighters in DIE at step 6 or later, both cross-fade to RISE.
- With only one fighter in DIE, only that one rises.
- Before step 6, the full reset runs and nothing cross-fades to RISE.
- In "surv" mode, neither path runs.